Two tests check the customer-branch retrieve condition on the APP_130201 sheet. One covers a customer without a code listed last, the other a customer without a code listed alone. Each opens, resets and closes the sheet separately and repeats the same count check. I want them merged into one test that covers both cases, so the suite is shorter and both states are checked on one sheet.

Today one test opens w_datum_pf_client with "APP_130201" and fills dw_temp with a row coded "TR1" plus a new row with no code. It stores GetTabRetrieveCondition("dw_2") and asserts that appending it to a count over batch_client gives "0". A second test opens the sheet again and leaves only an uncoded row before making the same assertion. The only difference between them is whether a coded row comes before the uncoded one, so both cases fit in one sequence on one sheet.

I run the first check with both rows in place. Then I call DeleteRow(1) so that only the new customer is left, and run the same check again. The open, the Reset and the Close happen once. Before relying on this I need to confirm that the last InsertRow(0) puts the uncoded row second, so that row 1 is the "TR1" row and deleting it leaves the uncoded one. The condition is fetched inline each time, so the second check sees the reduced list. The test should assert that the SQL runs and returns "0" in both states. The new name states both cases. Elsewhere, other tests now close unsaved sheets through a shared CloseUnsaved helper, but this test closes with plain Close.